The map view's helpers that turn earthquakes and user comments into map features build each feature in a local variable that is returned straight away on the next line. That adds noise with no purpose. As part of a wider cleanup of needless temporaries across the app, these helpers should read as plain expressions. The map must show exactly what it shows today.

In CreateFeatures, each Temblor is projected with a block lambda. The block builds a Feature with a SphericalMercator point and a "color" attribute from ColorTemblor, stores it in `feature`, and returns it. CreateFeaturesComentarios does the same per Comentario: it sets the LabelColumn text ("Sentido" or "Reporta") and a "color" from LoSentiTemblor, assigns it to a local, then returns it. The temporaries carry no meaning. This is the same redundant-local pattern being removed elsewhere, such as unused navigation results and lat/lng parsing temporaries.

For CreateFeatures, I'll collapse the block into an expression lambda that returns the new Feature directly. In the comments helper, the lambda body keeps its braces. The explanatory comment about the label and color columns sits inside that block and should stay with the construction, so I'll only return the initializer directly there. Nothing changes in behaviour. The projection is still lazy, and the Longitud.Value and Latitud.Value accesses are unchanged. Existing rendering of markers and labels is enough to confirm this; no new test is needed.